The business-layer classes for company accounts, user IDs, user setup and company-account users hand out a DataTable from each Select method. A second Select on the same object empties the table returned by the first. Screens that load one result, such as an account by primary key, and then run another query on the same object find their earlier data silently gone, which leads to blank grids and wrong lookups. A table returned by a Select should keep its rows no matter what later calls are made on that object. The comments describing this behaviour should be corrected to match.

Every Select method in this class, whether SelectAll in both overloads, SelectByPk, SelectByPkAccountno, SelectByPkComno, SelectByIx or SelectByIxRecno, starts by calling blDataTable.Clear() and then assigns blDataTable from the matching objCOMACCOUNT call and returns it. After the first successful Select, the field holds the very table the caller received. The next Select's Clear() therefore strips the rows from the caller's table before the field is pointed elsewhere. The field comment and the inline comments in SelectAll even state this, so it is known behaviour, but it is not behaviour anyone can rely on safely.

The smallest fix is to stop mutating the old instance and instead point the field at a new DataTable where Clear() is called now. The caller's earlier reference then stays intact. I considered returning blDataTable.Copy() or dropping the field in favour of a local variable. Copying adds a full duplication of every result set for no benefit. Removing the field could break anything else in the class that reads it, which I would have to check first. Reassigning keeps the field, keeps the method shapes, and reduces the per-method change to a single line. The catch paths probably still return or touch blDataTable. With this change they would work with a fresh empty table, not a cleared shared one, and I need to confirm that is acceptable in each catch.

One case needs checking. If a dl* class itself reuses and clears a single table across calls, the same symptom would survive at that level. The data layer's Select methods still need a look. The same Clear-then-assign pattern exists in the other business classes for user IDs, user setup and company-account users. They get the identical replacement, along with rewritten field and inline comments, so that no comment claims that a later Select empties an earlier result. Other business classes beyond these probably share the pattern and should be swept too.

A test should obtain a table from one Select, for example SelectByPk, note its row count, call another Select such as SelectAll on the same instance, and assert that the first table still has the same rows. It should also assert that the two returned references are different objects. The same check should be repeated for at least one class in each of the other files.